The expense save handler is harder to read than it should be. It splits the chosen date into day, month and year through a needless convert-to-text-and-parse-back step, and keeps the parts in variables called num, num2 and num3. The insert path also names its statement differently from the update path. Anyone checking which value lands in F_DAY, F_MONTH or F_YEAR has to trace the numbering by hand. I want this code tidied so the date parts and statements are clearly named and handled directly. What gets saved must not change, because funshow filters rows on F_MONTH and F_YEAR.

Right now the save handler reads Day, Month and Year from dtp_date.Value. It turns each one into a string and parses it back with long.Parse, storing the results in num, num2 and num3. Those values are then concatenated into either the update or the insert statement for TBL_EXPENSE, depending on whether btn_save reads "&Update". The update statement is held in a local called build and the insert statement in str2. Nothing here is broken. The round trip through text just adds noise, and the numbered names hide which number goes into F_DAY, F_MONTH and F_YEAR.

The properties on DateTime are already ints, so I can assign them straight to long locals named day, month and year. That is an implicit widening with no loss, and it drops the parse step entirely. I am keeping the long type rather than switching to int, so the values concatenated into the SQL text stay as they are. A plain integer's ToString produces the same digits whether it is an int or a long, so the generated statements are identical to what they are today. I am also renaming the insert path's str2 to build. Since build is declared in separate branches of the if/else, the two declarations do not collide, and both branches then read the same way.

I am deliberately not restructuring the SQL building, the amount validation, the update-then-reset of btn_save, or the success message and CLEARALL call. This stays a naming and simplification change only, so the risk of altering stored data stays minimal. The comment about funshow filtering on F_MONTH and F_YEAR still applies and stays. The values it describes do not change, only the names that carry them.

A test should save an expense on a known date through both the insert path and the update path. It should then confirm that F_DAY, F_MONTH and F_YEAR match the picker's day, month and year. It should also confirm that funshow still lists the row for that month and year. Dates with single-digit days and months are worth including, to confirm nothing about their formatting shifts.